When I trigger the tap-tempo send a second time before the first run of four taps has finished, both runs keep going. Their taps interleave and the device gets a garbled tempo. A new tap run should cancel any run still in progress, so only the latest tempo gets sent.

Each tap request logs one line, then starts a new System.Threading.Thread. That thread uses a Stopwatch to schedule four CC_TAP messages sent straight to midi.Send. Between taps it loops on the remaining wait, using Sleep(1) while the next tap is more than 12 ms away and spinning when it is closer. Nothing ties one thread to the next, so a second request simply starts a second thread running alongside the first. I'd rather not keep a Thread reference and abort or join it. A lightweight generation counter works better: the UI increments a volatile int field, each thread captures its value, and a thread returns as soon as the field no longer matches its captured value.

The check goes inside the wait loop, before the wait <= 0 break. That way it runs before every send and also between the Sleep(1) calls, so a stale run stops after at most one Sleep(1) call. volatile ensures the worker sees the UI thread's increment. The increment itself isn't atomic, but it probably only happens on the UI thread. A test should start a run, start another mid-way, and assert that no further taps come from the first run.